The tutorial world currently opens in the default color palette. It should use the night palette, so the tutorial looks different from the regular forest and temple levels. Opening the single-player menu on the tutorial should switch to that palette.

Right now the tutorial world is built with Mundo("tutorial", false) and its level list is cleared. Nothing sets its palettes, so it probably falls back to whatever default the world carries. The other worlds pick their palette through their paletas field, so the natural fix is to give MundoTutorial its own paletas array with index 1, the night palette. I don't want to special-case the tutorial in the menu or in the palette code. I should still check that the single-player menu really applies the selected level's world palette when it opens, so that selecting the tutorial sets PaletasDeColores.IndiceActual.

Tests need care. The palette index is global state, so the solo test fixture's reset should put PaletasDeColores.IndiceActual back to 0. Otherwise one test leaks its palette into the next. The locking test should assert that opening the menu at index 0 leaves IndiceActual at 1. The console walkthrough's solo line should also print the current palette, so this is visible when stepping through levels. The header comment should mention the night palette too.